In HighlightCloseBlockAtCell, the variable that tracks the smallest pointer-to-cell distance is named as if it were a position. This sits right beside closest_pos_col and closest_pos_row, which are real cell indices, so the nearest-cell search is easy to misread. The name should say it is a distance, and behavior must not change.

HighlightCloseBlockAtCell loops over nearby cells. For each one it takes the magnitude of mouse_pos minus GetPosFromCell(cc, rr) and keeps the cell whose distance is strictly smaller than the best so far. It starts that best value at 71.5f, which the comment gives as 1.1 times the 65-unit spacing, so only targets about one cell away can be picked. The float holding that value is called closest_pos, and next to closest_pos_col and closest_pos_row it reads like a coordinate. I rename it closest_dist so it matches what it holds: a threshold and a running minimum.

It is a local variable, so only its declaration, the comparison and the assignment change. No other code refers to it, and the starting value, the strict less-than and the -1 sentinels stay as they are. I keep the _col and _row names, since they really are cell indices. Nothing about behavior changes, so no new test is needed; any existing tests of pointer highlighting should still pass.